Several test classes each carry their own private copy of the same setup code. There is a helper that creates an enabled employee with a random name and number in the default department and city. There is a sign-in helper for the admin, another that builds a role, its functions and a user and then signs that user in, a "success toast" assertion, and the reflection code that puts a ticked employee tree onto a page. The copies have already drifted in small ways, and each new test adds another. The helpers should be shared across the test suite, so each test's intent is easier to read and fixes land in one place.

The wrong-results test class currently defines a static NewEmployee that makes an EmployeeDto with a "W"-prefixed random name, a random number between 100000 and 999999, Oids.idDepartment, Oids.idCity and Enable set, and saves it through db.AddEmployeeDto. It also has an Admin method that opens a Browser on portal.BaseUrl and signs in with the default account. Its SignedIn method creates a role named after the employee, with OnlyIsDataBool and a function-role row per function, then a user with a fixed password hash, then a user-role link, and finally signs in with the password "admin". The attendance jobs tests hold a near-identical NewEmployee with a "J" prefix and their own SignIn, which additionally asserts that the URL is not FormLogin.aspx. The access-control tests build the same employee inline. The Meta4 test hand-builds an ASPxTreeList, selects every node, fakes a SelectionTree with GetUninitializedObject, and injects it through a nested TreeTemplate class.

None of this is wrong in itself. The cost is that the duplicates diverge. Only one sign-in checks that the login actually succeeded. The tree-injection trick probably has other users in the import tests. I want one definition of each helper.

I'll point the callers at shared homes. MovementPanelsTests.NewEmployee and MovementPanelsTests.NewUser take over employee, role and user creation. NewUser takes a password, onlyIsData and functions and returns a user whose Username I pass to portal.SignedIn. portal.SignedIn() with no arguments replaces Admin. ImportFileTests.SelectInTree replaces the Meta4 tree block, and I can drop TreeTemplate from this class. OperationsJobsTests.Success is the toast assertion, and DatabaseFixture.AddEmployee covers the export tests that need a fixed number and RH number. SignedIn stays as a one-line local wrapper, so the test bodies still read as "signed in as this employee with these functions". I considered a common base class instead. But the classes already share a fixture, and static helpers on existing test classes avoid changing the class hierarchy, so this is the smaller step.

There are edge cases to check. The shared NewEmployee no longer uses the "W" prefix, so nothing here may depend on the name's first letter. The tests use the name only as an identifier, which should be fine. The employee number stays random, so a rare collision remains possible, as before. SignedIn passes "admin" as the password to NewUser. I need to confirm that NewUser stores the matching hash, because the old code hard-coded one. I also need to confirm that the shared sign-in keeps the FormLogin.aspx check, so a failed login fails loudly. SelectInTree must select every node it is given, as the Meta4 block did. It also has to set the same private SelectionTree field that the Meta4 page reads.

The other files move with this. The attendance jobs tests lose their NewEmployee and SignIn, and AddClocking becomes internal with an approved flag for reuse. The access-control tests drop their Success and inline employee. The export tests drop AddEmployee in favour of DatabaseFixture.AddEmployee. Every helper I call must be reachable (internal or public static) from its home class.

For verification, the behaviour under test must not move. The parameters-save test should still see SuccessAddMoviment. The own-data employee details test should still get the not-allowed message. The timesheet test should still total 00:20. The change-history test should still list the department change and superior. The swap and Meta4 vacation file tests should still pass. If all of these pass unchanged with only the setup swapped, the consolidation is proven behaviour-neutral.